Several appraisal pages each repeat the same inline check for whether the logged-in employee is an appraiser (a participant in a scoring node of the performer's objective appraisal process for a period). The copies should be replaced by one shared check, so the rule is defined in a single place and stays consistent across pages.

Right now this page fetches the performer's ObjectiveProcInsts for the period. If that exists, it walks the list from ObjectiveActivityInsts.GetObjectiveActivityList(procInsts, loginId) and sets isAppraiser when any activity's ActivityParticipantEmId equals loginId. Access is refused when the user is neither the performer nor an appraiser. The same loop is pasted into pages in both HrWebUIV92 and HR_APPWeb. Some of them run it once per period row from GetPeriodInfoByGatherAndPerformer. Each copy can drift on its own.

I'm adding a static IsParticipant(performerId, periodId, employeeId) on ObjectiveActivityInsts that holds this logic. That includes the null-process case, which must return false. Each page then calls it, and the per-period pages OR the results across periods. I'm keeping the method in the business layer, not a page base class, because both web projects need it. Tests should cover: no process instance returns false, a matching participant returns true, and a non-matching participant returns false.